The schedule dialog rejects or misreads valid start dates when Windows uses a regional format other than German. The date is typed as day, month, year and time, and it should be read the same way on every machine. Loading the .cfg files should also stop leaving file handles open when a read fails, so the files can still be saved and restored afterwards.

Right now the validation joins TextBoxStartDay, TextBoxStartMonth and TextBoxStartYear with dots, appends hour and minute, and passes the result to DateTime.Parse under the current thread culture. That text is German-style, so on an English (US) system the parse probably fails or swaps day and month, and IsValid ends up false. Rewriting the string into some other order would only move the problem to other locales. The fields themselves are fixed, so I pass a de-DE CultureInfo to Parse and the result no longer depends on the machine. The duration parse stays as it is. A test should set an en-US culture and check that 13.05.2024 10:30 parses as May 13.

Second, the loop over the .cfg files opens a StreamReader and closes it only if ReadToEnd succeeds. If the read throws, the catch runs and the file stays locked. I wrap the reader in a using block so it is disposed on every path. I leave the explicit Close call in place because it does no harm. The backup-restore readers in the other windows get the same treatment.